The CIN pre-fill lookup on the company master form fires at the wrong times. Closing the form, pressing any key, typing in the partner CIN box, background worker events and changing the partner country combo can all start a lookup or a validation message. It should run only when the user clicks the pre-fill button.

Right now CIN_PreFill is wired through its Handles clause to the form's FormClosing and KeyDown, btnPreFill.Click, BackgroundWorker1's DoWork and RunWorkerCompleted, and txtCinPartner.KeyPress. So closing the form or pressing a key in the partner box runs the length check against pMaxCIN. A text that is too short or too long then gets focus and a message. Otherwise a lookup runs, and from DoWork that happens off the UI thread. GetFromCIN is also bound to cmbPartnerCountry.SelectedIndexChanged, so just changing the country opens frm_wait and fetches details for txtCINNo. I'm cutting CIN_PreFill down to btnPreFill.Click and dropping the Handles clause from GetFromCIN. It stays a plain method that CIN_PreFill calls, rather than guarding each event with sender checks. Alongside this, _Ent becomes a typed CompanyEntity with GC_Num_VALUE_ZERO and pMaxCIN defined, so the length test still compiles and behaves the same.

A test should confirm that closing the form, pressing a key, typing in txtCinPartner and changing the partner country start no lookup and show no message. Clicking btnPreFill should still check txtCINNo first and fall back to txtCinPartner only when txtCINNo is blank. I still need to check whether anything else relied on those event bindings.